The self-healing pass check for the cabin AC mode compares the mode against bare numbers (1 and 0x0C). A sibling check uses a different set of mode names. Both should test the same named cabin-AC modes, ventilation and ready-for-cooling, so readers see which modes count as healed and the checks cannot drift apart.

This check runs once the EDS flag is back at 0. It calls Test_okay() when FormMain.aDataMsgDELAC101.ucDCabAcMode equals 1 or 0x0C. Otherwise it keeps waiting until the stage runtime limit. The numbers carry no meaning for a reader. The matching self-healing check elsewhere compares against DELAC101.ErrorMode.OFF and IDLE, which is a separate enum for a different concept. So the two places express "healed" differently and could easily disagree.

I'll compare against FormMain.SIGNAL_D_CAB_AC_MODE.VENTILATION and READY_FOR_COOLING, cast to byte because the field is a byte. I'll do the same in the sibling check so both rely on one definition of the signal's values. Before relying on this I must confirm that VENTILATION is 1 and READY_FOR_COOLING is 0x0C. If they are, this spot keeps its behaviour and the comment stays accurate. The sibling check may change behaviour if OFF and IDLE held other values, so that one needs a look.

A test should pin down three cases, all with the EDS flag at 0. Each of the two named modes passes the stage. Any other mode keeps the stage waiting.